The IXXAT CAN connection is unreliable. When two CAN connections are open, the second one breaks reception for the first. If several frames arrive close together, the later ones can be missed and the receive call times out even though the data is already there. Sending accepts frames with more than the 8 data bytes a CAN frame can carry. Reading the adapter serial throws when the hardware id is not a string. I want each connection to receive on its own and never miss a frame that has arrived. Oversized sends should be rejected up front. Serial lookup should work for any hardware id.

Today mRxEvent is static. Every InitSocket creates a new AutoResetEvent, stores it in that one shared field and assigns it to its own reader. A first instance's reader still signals the old event, but its IReceive waits on whatever the field points to now, which is the second instance's event. So the first connection either times out or wakes on the other connection's traffic. The fix is to make the field per instance. Once it belongs to the instance, it also has to be released with the other VCI objects, so I add DisposeVciObject(mRxEvent) to the close path next to the channel, controller and device.

The second problem is in IReceive. With Threshold 1 the reader signals once per message, but an AutoResetEvent holds at most one pending signal. If two frames arrive before IReceive waits, it sees one signal and reads one frame. The second frame stays in the FIFO with no signal left, and the next call waits out the full timeout. The code also ignores ReadMessage's return value, so a signal with nothing to read is handled as if canmsg held a received frame. I considered raising the threshold or switching to a semaphore, but reading first is simpler. IReceive resets the event, tries ReadMessage right away, and only if the FIFO is empty waits and then reads. The order matters. Resetting before the read means a signal left over from a frame that was consumed without waiting cannot end the wait early. A frame that arrives after the empty read sets the event and ends the wait. If the wait succeeds but ReadMessage still finds nothing, the condition is false and control goes to the existing non-frame branch. That branch probably treats it like a timeout, which still needs a look. The stray-frame loop and its shrinking timeout stay as they are. The comment at mReader.Threshold needs to say that IReceive no longer relies on one signal per message.

MySend checks for 4 to 15 bytes, meaning 4 identifier bytes plus up to 11 data bytes. A classic CAN frame carries at most 8 data bytes, so the upper bound becomes 12 and the exception text must say 12. The SDO layer above has matching limits that are tightened alongside: entry length at most 4 and segment data at most 7. Together these keep payloads from overrunning the frame.

getSerial casts UniqueHardwareId with "as string" and calls Replace on the result. When the id is some other type, such as a GUID-like value, that is a NullReferenceException. I keep the current behaviour for strings, stripping NUL characters, and otherwise fall back to GetSerialNumberText with the raw object. I should confirm it formats the id types the adapters actually return.

Tests should cover these cases:
- Two instances open at once each receive their own frames.
- Two frames queued before IReceive is called come back from two successive calls without a timeout.
- A stale event signal does not make an empty wait return early.
- A wait that still times out with nothing in the FIFO throws InputBufferEmpty.
- MySend accepts 12 bytes and rejects 13 with the new message.
- getSerial returns text rather than throwing for a non-string hardware id.